Several low-level accessors in Module1 have names that say little or mislead. SetSize2, SetEnabled, SetEnabledFlag, SetSecondaryFlag and GetFlagValue don't say which field of the string storage, GraphBuilder or TimelineBuilder they touch, or what the value means. Some CMediaType helpers have the same problem. Anyone reading the playback and graph-building code has to look up byte offsets to learn what a call does. I want these helpers renamed for what they actually read or write, with no change in behaviour.

Each of these helpers is a thin accessor at a fixed byte offset. SetSize2 stores the new length as an int at offset 16 of a std.StringStorage and then writes the terminator at index _Newsize, so its real job is setting a string's size. SetEnabled writes a bool at offset 84 of a GraphBuilder. SetEnabledFlag and SetSecondaryFlag write bools at offsets 96 and 97 of a TimelineBuilder. GetFlagValue turns the int at offset 24 into 0 or 1. From how callers use these, the 84 and 96 bytes are probably the video-renderer switches, 97 the audio one, and offset 24 probably tells whether a graph exists. I'll rename them SetStringSize, SetVideoRendererEnabled (one overload each for GraphBuilder* and TimelineBuilder*, which the different pointer types allow), SetAudioRendererEnabled and HasGraph.

I'm renaming rather than adding wrapper methods with better names, because wrappers would leave two names for the same field. Bodies, offsets and signatures stay exactly as they are.

The related CMediaType helpers elsewhere change in the same pass. The offset-44 accessor becomes GetFormatTypeGuid. The offset-32 reader becomes IsFixedSize. The extern GetMediaTypeSize2 then takes the freed name GetMediaTypeSize. That reuse is the risky edge. A caller still written against the old int-returning reader would quietly bind to the extern instead of failing to compile. So every call site needs checking by hand. A test should confirm that each renamed accessor still reads or writes the same offset and that HasGraph still maps any nonzero value to 1.